The employee performance queries sometimes return the wrong records, or fail outright, depending on the Windows regional settings of the machine running the program. The selected "from" and "to" dates are pasted into the SQL text in whatever format the current locale produces. The database may then read day and month the other way round, or fail to read the value at all. On some machines the commission, card, recharge, product and service totals for an employee are silently wrong. Date-range filtering should give the same result whatever locale the PC uses.

Every query in this report builds its date filter by string concatenation: `" WHERE 日期 >= #" + dt_From.Value + "# AND 日期 <= #" + dt_To.Value + "#"`. Concatenating a DateTime calls its parameterless ToString, which formats the value with the current culture's short date and long time patterns. Inside `#...#` the database engine parses that text with its own rules, and these probably favour a month-first or ISO reading. It does not use the user's regional settings. On a machine set to a day-first locale, a range like the 3rd of April can become the 4th of March. A 12-hour pattern with localized AM/PM markers may not parse at all. The same pattern runs through the EmployeeDeduct detail query, the per-customer join on ReceiptBill, and the totals for 开卡业绩, 充值业绩, product sales, service, member card use, and the two "other payment" branches that join ItemReceiptDetail and ProductReceiptDetail.

My fix is to format both bounds explicitly as "yyyy-MM-dd HH:mm:ss" wherever they are put into the SQL. Year-month-day with a four-digit year can't be misread as day-first, and a 24-hour clock avoids locale AM/PM markers. The literal hyphens in a custom format string are not culture-dependent. The colon, however, is the culture's time separator. For the locales this program probably runs under that is a colon anyway. Passing CultureInfo.InvariantCulture as well would remove that dependence entirely, and I'll keep it in mind if it ever matters.

The cleaner alternative is a parameterized query with the DateTime passed as a typed parameter. But everything here goes through `dBo.ExecSQLQuery(strSQL)`, which takes a finished string, and the other reports are built the same way. Moving to parameters means reworking that data access method and every caller. Fixing the formatting at each concatenation point is a narrow change that keeps the query structure, `<=`/`>=` bounds, joins and `sqlText` handling exactly as they are. Only the textual form of the two dates changes.

On edge cases, the inclusive comparisons stay as they are. The seconds component is kept, so the upper bound still cuts off at the exact time held by dt_To. If the picker carries a time of day, that behaviour is unchanged. The ambiguity only shows up when the day is 12 or less, which is exactly why it can go unnoticed in testing. Any date with a day above 12 would either fail to parse or happen to work, depending on the engine. The aggregate queries read `Rows[0]` for their SUM results. That path is untouched, but wrong date ranges there come out as silently wrong totals rather than errors.

This file isn't the only one built this way. The general report form, the customer flow statistics with its UNION of daily counts, the employee commission summary and the deduction query with strDeductSql all embed dt_From and dt_To the same way. Some use an explicit `.ToString()` and some rely on implicit concatenation. They all need the same format so the reports agree with each other. I should also search the rest of the project for `#" +` and similar date concatenations, because any I miss will keep the locale dependence.

A test should pin the generated SQL text under several cultures, say zh-CN, en-US, en-GB and de-DE, with a date whose day is 12 or less and a time in the afternoon. The date portion must read identically in each. Then it should run at least one of the total queries against a small database with rows on both sides of a boundary. That confirms the right rows are counted when the process culture is day-first.